In ResourceContext.PreCollect, the locals that hold net production and the running total of consumption freed by locking sources have meaningless names, `cons` and `kek`. This makes the shortfall logic hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

PreCollect copies Production into `cons` and starts `kek` at zero. If Count plus `cons` is below zero, it walks the sources and, for each one it locks, adds that source's Consumption times GetGlobalConsBuff() times GetConsBuff(SourceType) to `kek`. It stops as soon as Count + `cons` + `kek` reaches zero or more. The comments already explain that the loop keeps its own running total, because locking only drops a source from the sums after the cache is rebuilt. The names fight that explanation: `cons` holds net production, not consumption, and `kek` says nothing. I'm renaming them to netProduction and freedConsumption so the code matches the comment's example of a shortfall.

This is a pure rename. The conditions, the order of locking, the break and the buff math all stay the same. The same kind of cleanup is going into MapViewController, with names like minSqrDist that misdescribe a plain magnitude. A PreCollect case, such as Count 5 with net -12 locking sources until at least 7 is freed, should behave unchanged.